In the rope update, two local variable names mislead readers. `seg2` holds the free stretch of rope from the last fixed bend to the hook, but the name hints at some numbered segment scheme. `last` holds the wrap at index 0, which the comment calls the nearest corner, not the last one. Rename both so the code reads as it behaves. Behaviour must stay exactly the same.

`seg2` is `end - fixedEnd`, the vector from the last fixed bend to the hook. Its magnitude `d` drives the taut hysteresis. At 99% of `freeLen` the rope turns taut, and it stays taut down to 94%. When `d` is past `freeLen`, the hook is clamped back onto the sphere of radius `freeLen` around `fixedEnd`, using the unit vector `seg2 / d`. The comment above already speaks of the "free stretch", so `freeStretch` matches the prose. Further down, the catch-on-corner block takes `flightWraps[0]`, removes it, and latches there. The comment names it "the nearest corner", yet the variable is called `last`, which reads as the tail of the list. I'll rename it `nearest`.

This is a pure rename inside one method. I'm not touching the 0.94/0.99 thresholds, the `d > 0.0001f` guard, `CatchOnCornerDistance`, or the `Latch` arguments, which stay position, target, position, hand. Both names are locals, so nothing else in the project should reference them, but I'll build to confirm. No new test is needed. Any existing swing or wrap behaviour tests should pass unchanged, and that is the check that no logic shifted.